When a store-to-store transfer is filling an existing request, the transfer is currently sent using whatever stores the first page's pickers hold. If a user changes those pickers afterward, goods move between the wrong stores. A transfer that fills a request should always go between that request's own stores.

Today TransferScannedItems builds the REST StoreToStoreTransfer from ResolveLocation on Services.TransferStoreToStore.LocationFrom and LocationTo. That is the shared state the first page's pickers write to. When the transfer is filling a request, which I can tell because RequestRefNumber is set, the source and destination should come from the request itself. The pickers can be touched after the request was chosen, and then the posted FromLocationId and ToLocationId no longer match the request.

The fix is to take Services.TransferStoreToStore.SelectedTransfer when RequestRefNumber is non-null and prefer its From and To. I keep falling back to the picker values through null-coalescing, so a missing request or a null end still behaves as before. The choice then still flows through ResolveLocation, so id mapping is unchanged.

I still need to confirm that SelectedTransfer is actually the request being filled whenever RequestRefNumber is set. I also need to check that From and To have the type ResolveLocation expects.

A test should set a request, change LocationFrom and LocationTo to other stores, and assert that the request's stores are posted. Without a request, the pickers' stores should still be used.